The chat and list-of-players panel stays on screen during the training, where it should disappear. After training ends and the player is back on the main square, it should come back at full size. The visible chat gets in the way of the tutorial experience. The training test should confirm that the chat is hidden while training runs and restored once it finishes.

The training test currently checks four things: the human art is present, the dwarf art is inactive, clicking finishButton takes the player to GameStates.MainSquare and sends the "training=end" request, and the finishButton goes away afterwards. Nothing checks the chat. The hider component that shrinks the panel probably keys on a game state that never arrives, because it switched on GameStates.Training while the training seems to run as EvolutionTrainingBattle. It is also probably never attached to the chat panel, and no state value is fed to it. So the fix needs three parts. The hider's case must be the real state. The hider must be attached to the ChatAndListOfPlayers panel with a GameStateReactiveStatefulValue. A GlobalGameStateListener must publish into that value, added after ServerInitializer so the registry exists.

In the test I want to observe the actual effect, so I'll wait on the panel's transform.localScale and not query the hider itself. The panel may not exist yet right after sign-in, so the first wait uses a null-conditional and stays at Vector3.zero until the panel appears shrunk. After finishing, I wait for MainSquare and then for localScale to return to Vector3.one, which pins down that the default branch restores the panel. That check needs UnityEngine, and the test name should mention hiding the chat.